Some helpers in CollectionUtil have names that promise something else. ContainsKey sounds like a dictionary key lookup but only checks an index range. GetItemOrDefault and FirstNotIn both quietly return the last element of the list. Callers who trust these names get the wrong results. Misleading aliases like these should be gone, so only names that match their behaviour remain.

CollectionUtil keeps several aliases for each helper. Most fit their target: ContainsIndex and HasIndex forward to IsInIndex, and GetLastOrDefault forwards to LastOrDefault. Three do not. ContainsKey takes an int index over an ICollection and returns IsInIndex, but the name suggests a dictionary key check. GetItemOrDefault takes no index, yet its name reads like a lookup at a position. It just returns LastOrDefault. FirstNotIn forwards to LastOrDefault as well, which fits neither "first" nor "not in". These names invite misuse. I want to delete them, not rename or rewire them. Each one already has an accurate equivalent, and giving any of them new behaviour would silently change what existing callers get. The same cleanup fits GetPage in GameSettingsBase, which really returns GetPlayerName, and a couple of redundant stat aliases in ReportingBase.

Deleting public static methods breaks any caller that uses them. I still need to search the project for ContainsKey, GetItemOrDefault and FirstNotIn calls on CollectionUtil and point each one at ContainsIndex/IsInIndex or LastOrDefault/GetLastOrDefault. Those calls behave exactly the same, so nothing changes at runtime. Tests should check that IsInIndex still rejects a null collection, a negative index and index == Count, and that LastOrDefault still returns defaultValue for a null or empty list. A full build is the real check that no caller is left behind.